A terminal can't have the same absence type (for example "Out") assigned to two function keys. Saving such a configuration fails or loses one binding, because only one row per terminal and type can exist. Users need one type mapped to several keys, with every key kept after saving.

Right now the model builder sets the composite key of TerminalWorkdayAbsenceType to Terminal_FK plus WorkdayAbsenceType_FK. A terminal can therefore hold only one row per absence type. Binding "Out" to keys 2 and 5 makes two entities with the same key. EF either refuses to track them or collapses them, so one function key disappears. What has to be unique per terminal is the function key, not the type. So the key should become Terminal_FK plus FuncKey. The two relationships to Terminal and WorkdayAbsenceType stay as they are, so WorkdayAbsenceType_FK remains an ordinary foreign key. I'm not adding a surrogate identity column, because the natural key already states the rule that a key carries one type.

The class summary has to say the new key. The database schema or migration probably needs a look too. So does the update path in TerminalServices, which may match existing rows by type and would need to match by function key. A test should assign one absence type to keys 2 and 5, save, reload, and check that both keys come back with that type and the name change is kept.